In the lost-sales stats back-office view, changing the period or filters quickly can start several loads at once. Whichever response arrives last wins, so an older, slower request can overwrite the results, error or "timeout" message for the newer selection. The screen should only ever show the outcome of the most recent load, so the stats always match what the user asked for.

The load method sets _Loading, clears _Error and _Detail, then awaits StatApi.GetStatDataAsync with WaitAsync(S_ReadTimeout). The comment says WaitAsync stops waiting but does not cancel the underlying request. Nothing ties a response to the load that started it. If the user triggers a second load while the first is pending, both continuations run, and the later one to finish writes the lines or calls Fail, even when it belongs to the stale request. That includes a late timeout or HTTP exception showing an error over good fresh data.

I want a monotonically increasing counter, _LoadSeq. Each load captures its own number and, after the await and in the catch, returns early if a newer load has started. Cancelling the earlier call with a token is the other option, but the comment already says the request itself is not cancelled, and a counter guards the continuation whatever the transport does. Because a stale response returns before touching _Loading, the flag stays under the control of the newest load. That needs checking against the code after the try/catch: an early return there must not leave _Loading stuck. A test should start two loads, finish the first after the second, and check that only the second's data or error is shown.